When a map is imported, every non-root topic gets linked to its parent as a plain child. The relation the importer passes in for that topic is thrown away. Imported maps should keep each topic's intended relation to its parent, so their structure matches the source.

In this import method, a topic that is not the root and is not floating gets linked to parentId with a hard-coded Child relation. That happens even though the surrounding logic already has a relation value in hand. That value is probably the one used to decide the floating case. As a result, any relation other than Child that a caller passes, such as a sibling-style link, is silently turned into Child. The fix is to pass the incoming relation through to the link call instead of the constant. The link kind, the three null arguments and the Default style stay the same.

The same hard-coded Child pattern appears in the other import converters, and the MindManager converter hard-codes PREVIOUS where it should use its kind value. All of them need the same treatment so the formats behave alike. Recursion into subtopics can still pass Child explicitly, which is correct there. A test should import a topic with a non-Child relation and check that the created link carries that relation, and also check that ordinary children still get Child.